When an incremental update download fails, or the downloaded package fails its MD5 check, the update screen shows nothing. The player is left on a stalled screen with no message and no way to retry. The screen should show a tip for both failures. For a failed download it should give the error text. For a bad package it should give a localized message plus the expected and computed MD5. Confirming the tip should take the update back to its confirm step so the download can start again from scratch. The size readout during download also needs to show the bytes received against the real total size.

Right now the update screen listens only for the download-start, download-progress and step-change events. The update flow already raises EVENT_SYS_INCREMENTAL_STEP_DOWNLOADERROR and EVENT_SYS_INCREMENTAL_STEP_DOWNLOADMD5ERROR, but nothing on this screen reacts to either. When a download breaks or the package fails its checksum, the player sees the last progress text and the flow probably waits forever for a confirmation. The flow wants that confirmation as a submit event: EVENT_SYS_INCREMENTAL_DOWNLOAD_ERROR_SUBMIT or EVENT_SYS_INCREMENTAL_DOWNLOAD_MD5_ERROR_SUBMIT. Nobody sends it.

I'll register one handler, OnHandleDownloadError, for both events in OnEnable and drop it in OnDisable, next to the existing three. The two events carry different payloads. The plain error carries a string. The MD5 error carries an object array holding the expected and computed MD5. I can tell them apart by trying the payload as an object array. A null result means the plain case: its string becomes the message, and the submit event is the plain one. Otherwise the message is Localization.Get("NET_10") followed by both MD5 values, and the submit event is the MD5 one. Two separate handlers would also work. But they would repeat the tip-building almost entirely, and the payload shape already says which case it is.

The tip uses SendEvent with EVENT_UI_SHOW_UITIP and a UITipShowInfo. It has the UITIP_HINT title, the message, and a single UITIP_SUBMIT button. I pass the chosen submit event id as the tip's user data. The callback, OnTipSubmitError, then just casts it back to uint and sends it. That keeps the screen from remembering which error is pending, and it stays correct even if both errors arrive before the player confirms. Going back to the confirm step is the flow's job once it gets the submit. The screen doesn't change the step itself; the existing step-change handler will put e_Step_ConFirm into m_ProgressLabel.

A few edges are worth noting. A null string payload casts to a null string without throwing. A payload that is neither a string nor an array would throw on the cast, but neither event is expected to send anything else. For a retry after an MD5 failure to actually fetch fresh bytes, the saved progress has to go too. The MD5-mismatch path in IncrementalUpdateUI clears the last download and deletes the file, but it also needs to delete the "DownloadProgress" PlayerPrefs key. Otherwise the next start could resume from a stale offset.

The size label in OnHandleDownloadProcess builds its text from vArgs[4] and vArgs[3]. As I read the process event, index 3 is the bytes received so far. The total is the length IncrementalDownload stores in PlayerPrefs under "DownloadLength", not anything in the event. I'll show vArgs[3] against that stored value, defaulting to 0, and add a comment saying where the total comes from. The exact argument order of the process event still needs a look to be sure index 3 is the one I want.

A platform test should pin down the whole loop. It should serve a package whose bytes don't match IncrementalConfig's MD5 and click download. It then checks that the tip's message label shows NET_10, replaces the served file with the correct bytes, and clicks the tip's button. After that, m_ProgressLabel should read e_Step_ConFirm. A second download click should then reach e_Step_InstallFinish with the saved package equal to the good bytes. To allow this, the test helper that starts an outdated client needs to accept served bytes separate from the expected package, and keep the served path so the test can fix the file.